Scrolling text labels cannot be hidden from outside. If other code sets the label's alpha to zero, the scrolling behavior's per-frame fade overwrites the color on the next update, and the text reappears. Such a hide should stick, keeping the text and its outline invisible while the fade still progresses, until the alpha is set back.

Right now ScrollingTextBehavior sets _label.color from a Color.Lerp between _color and _targetColor on every update, driven by normalizedFadingTime. It then copies that alpha into _label.effectColor. Anything another component writes to the label's alpha is lost within a frame. To keep an external zero I need to tell it apart from a zero that my own fade produced, since the lerp toward _targetColor could end at alpha zero. So I'll store the alpha I last applied in a new _appliedAlpha field and seed it from _color.a at setup. Each frame, the label counts as hidden when its current alpha is zero while my last applied alpha was not. After the lerp I record the new alpha and then force alpha back to zero if the label is hidden.

The outline line already reads _label.color.a, so it follows the hidden state without further change. I chose this over an explicit hide method because nothing else in the file suggests one, and callers can keep writing to the label color. One weak point is that after hiding, _appliedAlpha stays at the lerped value, so the check holds as long as the outside zero remains. If the lerp itself reaches zero, a later outside hide can't be detected, which is probably acceptable. Tests should pin down that an externally zeroed alpha survives several updates, that the outline alpha goes to zero with it, that restoring a nonzero alpha resumes the normal fade, and that a fade ending at zero alpha is not treated as hidden.